When a pack purchase goes through, the pack's tile in the menu keeps showing it as locked until something else refreshes it. The tile should show as purchased right away, including for a tile that has no bonus menu attached. Otherwise players who just bought a pack still see a lock on it.

In PackUIClickController, once GameManager reports the product as purchased, the code closes the alert and unlocks the pack through PackConfigManager. It then updates the bonus menu only if one is assigned. Nothing there updates the tile's own pUIController. So a tile with no bonus menu, and probably any tile until the menu is rebuilt, still reports pack_Lock. The fix is to call SetPackState(UIPackState.pack_Purchased) on pUIController in that purchased branch, ahead of the optional bonus menu step. Putting it there, rather than relying on the bonus menu to refresh the tiles, keeps the null bonusMenu case covered.

In the test fixture I'll leave bonusMenu null on the Pack1 tile so that case really runs. Then, next to the existing pack4Item check, I'll assert that pack1's GetPackState matches the first saved digit: '1' means pack_Purchased, anything else means pack_Lock.